The repository code that binds lists of ids into "IN @ids" queries repeats the chunk size 900 as a bare literal in every read, delete and update method, across several files of the partial ExamRepository class. The limit exists because of SQLite's cap on bound parameters. It should be defined once and documented, so that all these methods stay consistent and a future change to the size happens in one place.

Every method in ExamRepository that takes a list of candidate ids calls Chunk(900) before running a Dapper query with "IN @ids". That covers fetching answers, counting answer_log rows per question, deleting candidates, reassigning test_id, and the two student password updates. Dapper turns each element into its own bound parameter, and SQLite limits how many a statement may have, so the chunking is needed. The problem is that the number 900 is written out each time, and the reason for it is explained only in scattered inline comments. Someone could change one call site and miss the others. Someone could also add a new query without knowing where the number comes from.

I'll add a private const on the partial class with a doc comment that states why it exists, and use it at every Chunk call. Because the class is partial, one constant is visible from all its files, so no shared helper type is needed. A chunking helper method would also work, but it would hide the simple foreach and is more than this cleanup needs. The value stays 900, so behaviour does not change. The existing comment in GetAnswersForCandidatesAsync still mentions 900 and its 900/900/200 example, and it stays accurate. A test could pass more than 900 ids, for example 2,000, to the delete or read path and check that every row is handled.